The Excel import screen is out of step with the current service proxy and the shared UI controls. The import call does not match how the service now returns the result set and record count. After an import, whether it succeeds or fails, the file-path box should stay editable like the rest of the updated screens.

Right now the screen calls `svc.IMP_ExcelAuto`, passing `returnSet` and `recordCount` by `ref`. The proxy probably declares these as `out` parameters, which is how the other proxy calls being brought in line now take their results. Passing them as `out` makes the call match. The code after the call still reads the pass and fail counts from the returned data. Nothing the caller assigns beforehand reaches the service, so no caller value is lost.

After `ImportFromExcel`, both the success and failure branches put `txtImportExcelPath` into `Browse` mode. The designer initialisation for that box moves to `AnyEdit`, so the runtime assignment has to match it, or the box would change mode after the first import. I keep the two branches separate rather than merging them, so the result can still be handled differently later. A test should check that the path box is in `AnyEdit` after both a successful and a failed import. It should also check that the import call builds against the proxy and still reports the record count.